The DR software check reports the wrong installed state. A node whose application data marks it as installed shows as not installed, and the reverse. The check also never records whether it failed, and the host-validation step is never properly loaded. The wizard should report installation correctly and record the check's outcome.

Right now, after `HostValidateStepObject` gets its context, nothing runs its load step. The tests drive that step by calling `OnStepLoad` before binding, so the proxy should do the same right after `SetContext`. In the install check, a row whose `Error` is not null sets `IsInstalled` to true only when `Error` equals `PROPERTY_CONFIGURED`. That is backwards from what the DR data means. The condition has to flip to `!=`. I flip the comparison rather than touching the null branch, because the comment says a null `Error` already counts as installed. Finally, the method returns `retVal` without calling `SetResult`, so the error table's `IsIsApplicationInstalledConfiguredFailed` column never gets written. I mirror the other validation methods and call `SetResult` with that column name just before the return. The doubled "IsIs" is unclear, but it matches the column the tests read, so I keep it.

A test should pin down the following for `IsApplicationInstalledConfigured` and the error table. A good DR node (DNODE1) returns 0, shows `IsInstalled` true, and leaves the failure flag false. A node with no data (DNODE3) shows `IsInstalled` false. I should check that `PROPERTY_CONFIGURED` is used nowhere else with the old meaning.